The help-desk requests grid still builds against the old Win Forms and Core helper libraries: the old base grid, its column classes, message dialogs, temp-file and document helpers, and format enums. The other grids and the request filter are moving to the shared grid framework, so this grid is left as the last thing tied to the old libraries and will not build once they are dropped. Move the grid onto the shared framework while keeping what users see the same:
- the same columns, formats and red overdue rows,
- the same context-menu rules,
- the same close-request confirmation,
- the same filled-in job-card spreadsheet.

Today the grid derives from Forms.BaseGrid<Business.RequestList, Business.Request> and lives in RenreZa.Forms.DataControl. Its columns are built with Forms.ColumnInteger, ColumnString, ColumnDateTime, ColumnBoolean and ColumnDouble. Formats come from Core.Common.FormatType and DateTimeFormatType. The job card takes a temp path from Core.Common.FileSystem.GetTempFilePath, writes the server template to it, and fills it through Common.FileSystem.PrepareDocument using request.GetRequestName(). Closing a request calls CloseRequest and then SaveObject, inside a Forms.MessageDialog question and information pair. Menu enabling relies on Request.CheckRights and ShowCloseRequest, and remaining time comes from Request.GetRemainingTime.

The need comes from the move to the shared framework. The messenger grids now derive from T123, and the request filter uses T150 and T174 instead of ACustomFilterControl and MyComboBox. This grid should derive from the same T123 base with the request list type T256 and request type T255. It also moves into N0.N1.N14.N15, where the request state type the filter refers to already sits. The type names in the new framework are unclear on their own.

I will use using-aliases for them: ColumnInteger to T160, ColumnString to T158, MessageDialog to T169, and so on. The other approach the code suggests is writing the raw type names at every call site. With aliases, DoCreateColumns stays readable, and the column order, widths, visibility flags and formats carry over unchanged, which matters because GetValues must return values in exactly that order. The filter file already uses the same alias style, so this keeps the files consistent. FormatType and DateTimeFormatType map to LanmeRel.Core.NumberStringFormat and DateTimeFormat. Request maps to RequestControl, which provides RemainingTimeAsNumber.

Several behaviours need care:
- **Closing a request.** CloseRequest on the new request type sets the end time and saves the request itself. Keeping a separate save call would save twice, so the grid only calls M193, which by its role appears to refresh the row. I still need to confirm that it does not persist again. The success message must come only after that call, and only on a Yes answer.
- **Job card.** The temp file must keep the "xls" extension because it is opened through its file association. The template must be written before ExcelCommander.SetText runs. The fill now takes request.GetTextFields() rather than a single name, and I should check that this yields the same fields.
- **Form construction.** The new form constructor takes only the form and T173.OkStorno. The old third argument, true, has no counterpart, so I need to confirm what it controlled and that nothing visible is lost.

Other renames follow from the new types:
- Columns.Add becomes the new collection's M325.
- The Closed check uses T255.TRequestStatus.
- The rights check becomes IsUserAuthorized.
- ShowCloseRequest becomes CanCloseRequest.
- The application cast becomes T237, and I should check that T237 exposes HelpDeskApplicationServer.

The red-row condition in GetFormatRowStyle must stay identical to the condition GetValues uses. Anything that still constructs RequestsDataGrid by its old name has to be updated as well.

Tests should pin down the following:
- the column headers, count and order against the values GetValues returns;
- a closed request shows a remaining time of 0 and is never red;
- an open request past its deadline turns red;
- for a closed request, Edit follows the rights check and Delete is disabled;
- answering No to the close prompt changes nothing;
- answering Yes persists the request exactly once and then shows the success message;
- the job card produces a filled .xls file rather than the bare template.